When a pupil has already been synced, the upload bundle built by JsonDto.setJsonData should carry only what the server does not yet have. That rule has no test today, so a regression could quietly resend full results or profiles on every sync, or skip data the server needs. I want a test that fixes the expected behaviour for an already-synced pupil: the profile is left out unless it has changed, and each assessment result is included or omitted according to what the server's progress index reports.

setJsonData takes the local profiles and a dictionary of server progress indexes keyed by s_profile_id, and returns a JsonDto to upload. I probably don't need to touch it; the need is to pin its behaviour down. The setup I'll use is a fresh database, the existing sampleBundle inserted with s_profile_id 1203, and pupil1 given that id as both profile_id and s_profile_id, so it counts as synced.

The server index should cover every case in one round. I give it a profile whose add_date matches the pupil's, and round 2 entries for A1 with the same completion date as local, B with an older completion date, and C1 with an empty comp_date. E gets no entry at all. Then I expect the profile list to be empty. A1's result should be empty, while B, C1 and E come back in full: 7 rows for assessment_b_result and 3 each for assessment_c1_result and assessment_e_result, matching what sampleBundle holds. Checking row counts rather than just presence confirms the results are not trimmed. I am relying on the local A1 and B completion dates in sampleBundle being the ones the server dates are built against, which still needs a check.

For the profile, I'll then change the pupil's add_date and call setJsonData again against the same server index. A single profile should appear. That shows the profile is left out because of the matching add_date, not because synced profiles are never sent.